Popup-related scripts use generic or misleading local names: `item2`, `gameObject` (which shadows the MonoBehaviour's own `gameObject`), and `prefab` for something that is already an instance. This makes the code harder to read and easier to misuse. Locals should be renamed to say what they hold, with no change in behaviour.

In BoostPopup, the loop walks the children of `this.Popup.transform`. It binds each one as `item2`, copies its `gameObject` into a local that is also named `gameObject`, and then switches on the child's name. Matches are assigned to `Title`, `Desc`, the four `bt_buy` slots, or `bt_close`. The local `gameObject` hides the component's inherited property. Anyone editing here could easily mean the popup child and get the script's own object, or the other way round. The `item2` suffix only exists because an `item` was used earlier in the method. I'll rename these to `item` and `child`. That is possible only if the earlier `item` is scoped so it doesn't collide in the same scope, and the compiler will confirm that.

The same cleanup belongs in BoostStart and FreeADButton. Both name an instantiated popup `gameObject` or `prefab`, and `popup` describes it better. Logic stays identical: same switch cases, same `SendMessage("OnPopupUpdate", base.gameObject)`, same names set. A quick check is that the popup still binds all its buttons and titles when opened.